Several test classes each keep their own private copies of the same plumbing: a hard-coded hello string carrying the version, protocol and build, a way to hand a custom message to the host as if a client sent it, a list of sent messages, a way to read the terminal screen, and a way to pretend other plugins are installed. When the protocol or build changes, every class has to be edited, and the copies drift apart. The diagnostics tests should rely on the one shared test harness for all of this and keep only what is specific to them.

Today the diagnostics test class carries a private constant `Hello` holding "0.10.0 protocol=4 build=9a70785". It connects a client by calling `NetworkManager.Singleton.AddRemoteClient(Client)` and then delivering `MsgRequestSync` with that hello. Its private `Deliver` builds a `FastBufferWriter`, writes the payload with `RpgNetwork.OneByteChars(name)` and asserts that `CustomMessagingManager.Deliver` accepted it. It also has `Sent()` over the messaging manager's list, `Screen()` reading the terminal's `screenText`, and `Install`/`ForgetDetectedPlugins`, which add a `PluginInfo` to `Chainloader.PluginInfos` and reset the `Compat` caches. The network and HUD tests have their own copies of the hello constants and helpers. That duplication is the problem: a version or build bump means touching each file, and the copies already differ in small ways.

The shared `Game` helper is where all of this belongs, and it is already growing: `HostReady`, `JoinAsClient`, `Local`, `P`, `Terminal` and so on. For this class I point the calls at `Game.Connect(Client, Game.PlainHello)`, `Game.Deliver`, `Game.Sent`, `Game.Install`, `Game.ForgetDetectedPlugins` and `Lobby.Screen()`, and I drop the private copies. The network tests build their gzip variant as `Game.PlainHello + " gzip=1"`, so the plain hello lives in one place. `Pings()` stays local because it is specific to self-test, but it becomes `Game.TextsTo(Client, RpgNetwork.MsgPing)` instead of filtering and decoding sent messages by hand.

I could leave each class's helpers in place and only share the hello constant. That would still leave several slightly different ways to deliver a message or clear the sent list, and I want one definition so that a fix to message encoding reaches every test at once. Moving `ForgetDetectedPlugins` also makes sense. Its comment explains that LethalRPG checks the plugin list once per game start, while tests change that list within one process, and that fact matters to any test that installs plugins, not just this one.

There are edge cases to keep. `HostWithClient` must still host, run 20 frames, connect the client, acknowledge state "1 ok", and then clear the sent list, so assertions see only the self-test traffic. I want `Game.Connect` to do what the old pair of calls did: add the remote client, then deliver `MsgRequestSync`. I still need to confirm that it does not also wait for the profile or run extra frames, because that would shift the ping timing that the test checks with `Engine.Run(19)` and `Engine.Run(2)`. `Game.Deliver` should keep asserting that delivery succeeded, so a wrong message name still fails loudly. In the plugin test's `finally` block, the cleanup still has to remove LGU from `PluginInfos`, destroy it, delete its config, forget the detected plugins and host again. I keep that order intact.

Once this is done, the `Unity.Collections` and `Unity.Netcode` usings in this file are no longer needed. The shared helper file picks up those usings instead, along with `BepInEx.Bootstrap`, `TMPro` and the `Object` alias. The network and HUD test files move onto the same helpers.

No assertion text changes. The tests themselves pin the behaviour: the self-test verdict lines for resynced, OK, mismatch and warning, the order ping, state, ping, and the recognised-plugin report. If those pass unchanged on top of the shared helpers, the helpers have kept the old semantics. A failure there would point to a behaviour difference in `Connect` or `Sent`, not a product bug.